When a survival plop is interacted with and the major variant flips from 0 to 1, the whole gem-slot hierarchy is destroyed, so the slots cannot come back when the variant flips back to 0. The slots should be hidden instead, so toggling can restore them.

When FarmhouseFruitSpawner.currentMajorVariant is 0, SurvivalPlopInteractable checks whether the gem-slots transform has children. If it does, it destroys prefabsMinorVariantGemsSlotsTransform.parent.parent.gameObject, which is three levels above the slots themselves, so far more than the slots goes away. Going back to 0 is supposed to reactivate the slots, but reactivation has nothing left to act on once the tree is gone. The slots transform is also looked up each time through GameObject.Find("Prefabs").transform.parent plus GetChild(5), and that lookup probably breaks or finds a different object after the ancestor is destroyed.

I'll make the flip to 1 mirror the reactivation path: loop over the slots transform's children and call SetActive(false) on each. Deactivating the slots transform itself would also hide them, but per-child deactivation probably matches the reactivation code, which I still need to confirm. I'll keep the childCount guard and update the comment. A test should toggle 0→1→0 and check that the slots exist and are active again.